The sector code in SOLDERA.Map should build against the reorganised namespaces. It still imports SOLDERA.Game and reads the troop type from a sector DTO through an extension-style conversion, so it breaks or becomes ambiguous now that troop types live under Troops. Sector troop data must keep loading as before.

When the sector DTO carries my_troops, this file hands myTroops.UpdateData the converted troop type, the count and the level, and it relies on a type.FromDto() extension call plus a SOLDERA.Game import. Across the project, troop, faction and currency code is moving to plain namespaces such as Troops, Fight and Shop. Those conversions are being called as static utility methods like TroopTypeUtility.FromDto instead of extension calls. Left alone, this file probably no longer compiles, or resolves TroopUnit and TroopType ambiguously.

I'll drop the SOLDERA.Game import and add explicit aliases for TroopUnit and TroopType pointing at Troops, the same way the sibling Map files do. I'll switch to the static TroopTypeUtility.FromDto call. The null-my_troops branch stays as it is. A test should feed a sector DTO with and without my_troops and check that the type, count and level reach myTroops unchanged.